The rename-by-Excel tests in Spirit.Tests open and write workbooks with the same block of stream code pasted again and again. Each time an .xlsx is read into a workbook, or an .xlsx or .xls workbook is written back to disk, the test repeats a using-block around a FileStream. This clutters tests whose real job is to check exported headers, edited cells and rename results. It also makes it easy to get one copy slightly wrong. I want these tests to read more directly, with identical behaviour and assertions, and with file handling done one consistent way.

Right now the file-rename test and the folder-rename test each open the exported .xlsx the same way. They declare an IWorkbook and open the path with File.OpenRead inside a using-block, then construct an XSSFWorkbook from the stream. After editing cells, they write the workbook back with File.Create inside another using-block and call book.Write. The folder test also builds an HSSFWorkbook for the .xls case and saves it with a third copy of that write block. That makes five near-identical stream snippets, and they push the interesting parts of each test, the assertions on row contents and the cell edits, further apart.

The need is readability and consistency, not a behaviour bug. I will pull the read into a small static helper that takes a path and returns an XSSFWorkbook opened from it. The write goes into a second helper that takes any IWorkbook plus a path and writes it through File.Create. Each call site then becomes one line. Because the save helper accepts IWorkbook rather than XSSFWorkbook, the same helper covers the .xlsx saves and the .xls save of the HSSFWorkbook.

I considered making the open helper format-agnostic by picking XSSF or HSSF from the extension, or by using a factory. Nothing in these tests reads an .xls back, though. Only .xlsx files are opened, so a plain XSSF reader is enough and keeps the helper honest about what it does. Another option was to make one helper take a lambda and wrap both open and save, but two narrowly named functions read better at the call sites. I'll keep both private static inside the test class, since nothing else needs them.

Edge cases: returning from inside the using-block in the open helper still disposes the stream after the workbook is built. XSSFWorkbook reads the package from the stream during construction, so that matches the current pattern, where the stream was also closed right after construction. In the folder test, the sheet from the .xlsx is still read after it is saved, to fill the .xls copy. Saving through the helper doesn't change that, because the in-memory workbook object stays the same. File.Create still truncates the existing file, as before.

No production code changes, and the assertions stay untouched. The tests themselves are the check. Both rename tests should pass exactly as they did: exported header and row text, the edited names "乙", "一" and "二", the missing-file row, the refused rename and the generated batch line should all behave the same through the helpers.